The Save-as-PDF option dialog stores its settings even when a list has nothing selected or a page field holds no number. The frame reads each stored value with short.Parse, so one empty or non-numeric entry breaks reading the others. Only usable values should be stored.

Right now the loop over Keys stores every control it finds. A Check becomes "True" or "False". An ISelectable stores its SelectedIndex even when that index is negative. An ITextable stores whatever text it holds, so "last" or an empty page box gets saved through RecentManager.SetSaveAsPdfOption. The frame parses each value with short.Parse. That means a bad value there can break the parse of every option, not just its own. I could push the fix into the frame's reader, but the frame already keeps its default for any option that isn't stored. The simplest fix is to leave bad entries out when saving.

So I'll skip selectables whose index is below zero. For text fields I'll run short.TryParse and store the parsed number, which normalises the text as well. Checks stay as they are. I'll add a comment that ties this to the frame's parsing. The test should show the dialog, set StartPage to "2" and EndPage to "last", and then check that exactly "StartPage=2" and "HiddenSheet=False" are stored.